Several identifiers in the option source UI code are misspelled. The abbreviated-column-names context menu item is held in a local called `miAbbreviatedlMenu`, and a visibility handler's parameter is spelled `testControlVisibile`. These typos make the code harder to read and search, and they should be corrected with no change in behavior.

The context-menu builder creates the "Abbreviated Column Names" item, sets its Checked state from AbbreviatedColumnHeaders, and places it in the menu array between miColumnsMenu and miSortMenu. The local holding it is named `miAbbreviatedlMenu`, which has a stray "l". The variable is used only inside this method, at its declaration, its Checked assignment and the array entry. All three have to be renamed together, or the code will not compile. The menu text, the handler cmenuToggleAbbreviatedColumnHeaders and the item's position stay exactly as they are.

The same typo sweep also covers two OnTestControlVisibilityChanged handlers elsewhere whose parameter is `testControlVisibile`. Renaming a parameter does not touch any callers, because the event passes the value by position. These are pure renames, so there is nothing new to test. A successful build and a quick check that the menu item still toggles and shows its check mark are enough.